Cold weather never hurts population, workers or colonists, even in hexes far below -20°C, because the temperature damage bands never match any temperature. The "decreased with" log line gives the loss as a raw fraction, not a percentage. When food runs short, recruits and colonists are cut harder the more food there is: a near-miss costs far more than a famine. Cold should shrink each group by its band's share, the log should read as a percentage, and food cuts should grow with the shortfall, so that winters and famines have the intended effect.

The cold-hazard code appears three times: once for pop, once for workers, once for colonists. Each has five bands that call Helper_DiminishValueByModifier with a random modifier. The conditions read `temperature >= -20 & temperature < -30` and so on down to -70. No number is both at least -20 and below -30, so every band is empty. The reductions never run, and the hazard does nothing however cold it gets. The cause is plain: the comparisons point the wrong way. Each band should take temperatures from its upper bound down to just above its lower bound.

I'll reverse both comparisons in every band, to `temperature <= -20 & temperature > -30`, then -30 to -40, and on through -60 to -70. This keeps the bands from touching. At exactly -30 a hex falls in the second band only, not the first and second together. That matters because the bands are separate `if` statements, not an else-chain. If they overlapped, one hex would be hit twice. Swapping only one operator per line would not fix this. I'll edit all three blocks the same way, since they are copies and a fix in one alone would leave the other groups broken. The random ranges (0–10, 5–15, 20–30, 40–60, 65–85 over 100) stay as they are.

Once the damage can fire, the log line after it matters. It prints `change` straight after "decreased with". Judging from how it reads, `change` is probably a fraction and not a percentage, so the player would see something like 0.1. I'll print `change * 100` in all three messages. I should confirm how `change` is worked out from `before` and the new value, to be sure a percentage is right. No "%" sign follows the number; I'm leaving the wording of the message alone apart from the value.

The food shortfall has the same kind of fault. `fedRatio` is food / (need9 + need12), divided by 4, and the ceiling of need × ratio is taken from each need. So the cut grows with the food eaten: nearly enough food gives nearly a quarter cut, and no food gives no cut at all. It should use the unfed share, 1 − food / need, divided by 4. The comment's example (food 20 against 30 and 10) gives 0.5 either way, so its numbers of 4 and 2, leaving 26 and 8, still hold. Only the wording "fed ratio" should become "unfed share". The variable name `fedRatio` is misleading now, but I'll keep it so the change stays small. With zero food the cut reaches 0.25. Because of the ceiling, any real shortfall still costs at least one from a need above zero.

Edge cases: a temperature of exactly -20 should now take the first band, -19 none, and -30 only the second. Since Random.Next's upper bound is exclusive, the first band can draw 0 and leave the value as it was. Tests should seed or bound the random draws, or assert ranges and not exact values.

A test should pin down all of this. A hex at -25 must lose pop, workers and colonists within the first band's range. The -20 and -30 boundaries must each hit one band only. The log text must carry the scaled number. For food, 30 of 40 should cut need9 30 by ceil(1.875) = 2 and need12 10 by ceil(0.625) = 1. The old formula would give 6 and 2 there, so that case tells the two apart.